Each case class of the LeftAssign union carries a DebuggerDisplay attribute that names a method, but that method does not exist on LeftAssign. The debugger window therefore shows an error, not the value. Each case should display a compact, readable structural print in the debugger.

Today LeftAssign has a ToString override that formats the value with the "%+A" printf format through ExtraTopLevelOperators.PrintFormatToString. The DebuggerDisplay attribute on each case class expects an instance method named in its value string, and nothing on LeftAssign answers to that name. I will add that method as an internal, non-user-code, SpecialName member so it stays out of the public surface. The debugger only needs to find it by name. It uses the same printf machinery, but with "%+0.8A" so nested values are cut short in the watch window. The PrintfFormat's last type argument is string here, where ToString uses LeftAssign, and that is fine because the result is still the formatted string.

A test should loop over all four cases: Var, Mod, Idx and Field. For each, it reads the attribute value, takes the method name before the parenthesis, and looks it up as a non-public instance method. Invoking that method should give text that starts with the same case name as ToString's first word, followed by a space. That pins down that the name resolves and that the output starts with the same case name as the existing printout.